Importing a connected reference module goes wrong in two ways. The calibration interval gets an undefined unit, even though the export writes it in days, so the module's due-calibration data loses its meaning. A temperature spec whose sensor family is neither RTD nor TC crashes the conversion with a null reference. The module should keep its interval in days, and such a temperature spec should convert cleanly with no sensor attached.

In the module conversion, DueCaln is built as a CalnIntrvlFixed from CalibrationDate and CalibrationInterval, but the unit passed is Constants.Units.UNDEFINED. The export writes the interval in days, so the right unit is Constants.Units.DAY, and the comment should say so. The temperature branch starts with a null MeasSensor and only creates one for the RTD and TC families. It then sets sensor.TempScale unconditionally, so any other family, UNDEFINED included, throws. The comment there even admits this. I could map unknown families to some default sensor type, but that would invent hardware the module doesn't describe. TemperatureModuleSpecs already takes the sensor as an argument, so passing null looks like the honest result. I'll guard the TempScale assignment with a null check and reword the comment to say the specs then hold no sensor. The wire count of 0 stays as it is. Whether code downstream handles a null Sensor still needs a look.

The test should convert a module with CalibrationInterval 365 and a single °C spec whose SensorFamily is UNDEFINED. It should assert that DueCaln.CalibrationInterval is 365, that the only spec is a TemperatureModuleSpecs, and that its Sensor is null. The test's fake services may need to answer a GetAllUnitData call, probably because the day unit gets resolved through the unit list.